The test for the representative's commission settlement inserts a commission row with no price list set. The Vertreterprovisionen screen always sets price list "keine" for rows it creates. The test should use such a realistic row, so it checks the settlement against data as users actually create it.

Right now ProvisionsabrechnungDesVertreters inserts into F1_Vertreterprovisionen only the representative, the validity range, Bis_Menge_1 and the two commission rates. Preisliste stays empty. That row shape can't come from the Vertreterprovisionen screen, which defaults to the price list "keine". So the test exercises a case users never produce. It also probably misses how the settlement treats a price list that is meant to match all documents.

I'll set Preisliste in the insert itself with a subselect on F1_Konstanten, matching Kennung = 'PREISLISTE' and Nummer = 0. I'm assuming that is the "keine" entry, which is worth checking in the constants seed data. The rest of the insert stays as it is, and so does the loop over quantities 2 and 10. The test then confirms that a "keine" price list applies the commission to every document, giving the same expected results as before. A short comment in the test explains why that price list is set.